The equipment factory code in GToolBase.Option.Equment only knows about a device family when that family's FAMILY_* symbol is defined at build time. In a build missing a symbol, such as FAMILY_BEIYING or FAMILY_CMEDIA, the lookup has no case for that family's devices. Those devices then fall through to the generic SyncOper handler without any error. We want every supported device to resolve to its proper handler in every build, so that output no longer depends on which family flags a project happens to set. A wrong symbol set quietly gives devices the wrong behaviour, which is easy to miss.

Today the using directives at the top of the file and the cases in the device switch are all wrapped in #if FAMILY_JALBERIO, FAMILY_LANRALIN, FAMILY_MNT, FAMILY_BEIYING, FAMILY_CMEDIA, FAMILY_MELVIBEX, FAMILY_VALLETO and FAMILY_OPENAGH600 blocks. The switch on Device_E maps each device to a handler. MOUSE_AZ2 goes to MouseAZ2Oper, the three KMB headsets go to KMBOper, the Gemstone keyboards go to KMDOper, MOSART goes to ENE6K7750Oper, and so on. Anything unmatched falls to the default, which returns SyncOper.Equipment. If a symbol is undefined, its cases vanish from the switch. The compiler does not complain, and those devices land in the default branch.

That is the root cause. Conditional compilation is being used as a feature toggle, and its failure mode is a silent fallback rather than a build error. The JALBERIO group is split across several separate #if blocks, both in the usings and in the switch, which makes it easier still to get out of step. I want the mapping to be unconditional, so I am dropping every #if/#endif pair and keeping the directives and cases themselves.

I could keep the symbols and define them all in the project files. That keeps the fragility, though, and every new build configuration would have to remember the full list. I could also replace the symbols with a runtime check, but nothing here suggests a need for per-build trimming at runtime. Plain unconditional code is the simplest way to make the mapping fixed. The cost is that all referenced assemblies must always be present. That includes EqumentOpenBase.Option for OpenAGH600Oper and DraraNo.GTool.Dev, which sits under a JALBERIO guard. The project references still need a look, to confirm they are not themselves conditioned on the same symbols.

The same pattern exists in sibling files in this namespace. One has the same family-guarded usings and another has a FAMILY_VALLETO guard around its ValleTo using. I will strip those guards too, so nothing stays half-conditional. It is also worth searching the project for any remaining FAMILY_* references, such as other #if blocks or DefineConstants entries, and cleaning them up, or at least making sure they no longer gate anything. Edge cases to watch are ambiguous type names once all namespaces are imported together. BeiYing and Cmedia are already aliased, which suggests the risk was known. Others, like GM210Oper or AGH600Oper from ValleTo, should be checked for clashes. Also, for any Device_E member that is currently only reached through a guarded case, the enum value must exist unconditionally.

A test should build with no FAMILY_* symbols defined and assert that each listed Device_E value resolves to its specific handler, for example that HEADSET_DAVIDA yields OpenAGH600Oper.Equipment and HEADSET_SROG yields GK530Oper. It should also check that only genuinely unmapped devices return SyncOper.Equipment.